The workbook data kept while the filing information changes (braroMex_Retain.zip) is lost whenever an instance is generated in between. That happens because it sits inside the user's braroMex2Temp folder, which instance generation empties. Retained data should survive instance generation so the workbook can be restored after the filing information changes. A retained instance saved without its own extension should also still be accepted and read against the loaded taxonomy.

Today every working folder is built by GetFolder as ApplicationData/braroMex2Temp/name. GetFolder creates the folder and returns it with a trailing separator. So MinTag and Retain both live under braroMex2Temp. Instance generation clears braroMex2Temp, and braroMex_Retain.zip goes with it. I could teach the generation step to spare the Retain subfolder. That ties two unrelated parts together, though, and it breaks again as soon as someone widens the cleanup. Putting the retained data beside braroMex2Temp, in its own braroMex2Retain folder, keeps the existing cleanup untouched and simply moves the data out of its reach.

I'll make GetFolder take a name relative to ApplicationData. MinTag keeps its location by passing braroMex2Temp combined with MinTag, and Retain becomes braroMex2Retain. The Reset methods pass the same names, so reset and get stay paired. Any Retain folder left under braroMex2Temp is probably just cleared with the rest of braroMex2Temp. The class summary needs rewording to describe both locations.

A retained instance made without an extension refers to the taxonomy's entry schema by file name. No such file sits beside the instance, so CheckNotFSMFile and the namespace lookup need a fallback. When the file beside the instance is missing and the name matches the loaded DTS entry schema, they should use that entry path. Tests should pin these down: the retain zip survives instance generation, MinTag still resolves under braroMex2Temp, and both folders end with a separator.